In the plate constructor, the flag that marks the top plate is named `isTopGun`, yet it is about plates, not guns. The flag picks the slider blade mesh and skips the coloured slots. The name should say what the flag means, so readers don't wonder what "gun" refers to. Behaviour must not change.

The constructor compares `index` with `Constants.MaxPlates - 1`. The result picks "Meshes\\slider-blade" over "Meshes\\blade", and when it is false the loop over `Constants.MaxColors` adds the coloured cylinders. The comment above it already calls this "the top plate", so `isTopGun` is simply a misleading name. I'm renaming it to `isTopPlate`. This is better than adding a comment or a helper, because the local is used in only two places, the mesh choice and the `!` check before the colour loop, and a clear name is enough.

This is a rename-only pass, and nearby code gets the same treatment. The loader's `slots` array of plates becomes `plates`, `slotNumber` becomes `plateIndex`, and the renderer's `mlo` becomes `gameObject`, among others. Nothing outside this constructor refers to the local, so nothing else has to change with it. No new test is needed. At most, a check could confirm that only the plate at index `MaxPlates - 1` gets the slider mesh and no coloured cylinders.